In the Siltra contribution calculators, the maternity/paternity contribution bases only take into account periods (tramos) classified as plain maternity. Periods of pregnancy risk and partial-worked variants of pregnancy risk and maternity are currently left out. That understates the common-contingencies and professional-contingencies bases reported for these workers. Both bases should include all of these maternity-related situations so that the figures sent to Social Security are correct.

Right now GetBCCMaternidadPaternidad and GetBCPMaternidadPaternidad flatten every sueldo's Tramos. They keep only those whose TipoTramo equals TipoTramoEnum.Maternidad and then sum over them in the loop. The enum already has RiesgoEmbarazo, RiesgoEmbarazoParcial_Trabajado and MaternidadParcial_Trabajado. Those tramos fail the filter and add nothing to either base, even though for contribution purposes they are probably meant to count the same way. The fix is to widen the predicate in both methods to accept these three types alongside Maternidad. The loop body stays as it is, so each accepted tramo is handled exactly like a maternity one.

I could pull the set of types into a shared helper or collection, since both methods repeat the same condition. But the file spells out the filters inline, so I'll keep the change small and mirror it in both methods so BCC and BCP stay consistent. I should check whether other methods in this class or in sibling calculators also filter on Maternidad alone. That would include the paternity side, which the method names imply but the filter doesn't cover, and those probably need a look too. Tests should cover a sueldo mixing each new tramo type with unrelated tramos. They should assert that both bases include exactly the four maternity-related types, and that the result for pure Maternidad input is unchanged.